In the detail view test, the two-finger swipe check is crammed onto one line of chained statements. It is hard to read, and nothing says what it is checking. It should be laid out like the neighbouring swipe steps, with a comment saying a two-finger swipe must leave the statue unchanged.

Right now the test sets two touches with Input.SetTouches, presses the mouse at 200, drags to 450, releases, clears the touches and asserts that DetailViewManager.nowStatueID is still 19. All of that sits on one line. Every other step in this test, such as the "Swipe right" block that follows, puts one action per line under a short comment describing the expected behaviour. The one-liner breaks that pattern. It is easy to miss that it tests the multi-touch case at all.

I'll split it into separate statements in the same order and add a comment saying a swipe made with two fingers down leaves the statue where it is. I'll also add a blank line before the next block. The behaviour must stay identical: same coordinates, touches set before the swipe and cleared before the assert, same expected ID. The following steps probably depend on the touches being cleared. No production code changes. The test still pins down that a drag with two touches active does not change the statue.